In the pause menu board code, two local variables have unclear names. In the texture-loading loop, `name` holds a zero-padded index and reads like the component's own `name` property. In the nearest-board search, `temp` says nothing about what it holds. Rename both so the code reads clearly. This is a readability fix only. Behavior must stay exactly the same.

The setup loop formats `i` as a three-digit string and stores it in a local called `name`. It then appends that string to the "boardTexture/board" and "boardTexture/name" resource paths. On a MonoBehaviour, a local called `name` hides the inherited `name` member, which invites confusion and probably a compiler warning. The value is a number, so I'll call it `number`. Further down, the snapping loop measures each board's distance from the reference position and keeps the index with the smallest value. That value sits in `temp`. The comment above the loop already explains that it reduces to |boardPosY + i*width*dist|, so `offset` names it honestly.

I am deliberately not simplifying the expression even though the comment shows the `Screen.width * boardRat.y` terms cancel. Rewriting it could change floating-point results and is outside a pure rename. The `<=` comparison stays as is, so ties still go to the higher index. Both variables are local to their loops, so nothing else in the file needs to change. Any check only needs to confirm the textures still load and snapping picks the same board.